In the setup form, two problems need fixing. Picking option 14 or 15 ticks the wrong checkboxes, namely the ones already used for other values. Holding Ctrl, Alt or Shift while pressing a key does not register as a modifier, so modifier-dependent behaviour never triggers.

The switch that maps a stored value to a checkbox runs in sequence up to case 13, which sets checkBox233. Cases 14 and 15 then jump back to checkBox230 and checkBox231. Those are probably the boxes for earlier cases, so choosing 14 or 15 lights up the wrong options. I still need to check where checkBox234 and checkBox235 are declared and what they are labelled before I retarget those two cases to them. I also want to see whether any code reading the checkboxes back assumes the old mapping.

In setup_Form_KeyDown, Module1.bits_nUD2 is built by comparing e.KeyCode against Keys.Control, Keys.Alt and Keys.Shift. Those are modifier flag values, not key codes. Even pressing Ctrl alone reports ControlKey as the KeyCode, so these comparisons essentially never match. The fix is to test the boolean properties e.Control, e.Alt and e.Shift, which reflect the held modifiers whatever the main key is. Checking e.Modifiers would also work, but the booleans are clearer.

A test should check two things. First, Ctrl+Shift with some key yields bits 1|4. Second, cases 14 and 15 tick checkBox234 and checkBox235 respectively.